A finished basket product (in either basket goods group) whose unit-of-measure list is null passes the "no package size defined" validation without any warning. The user should get the "Brak wielkości paczki" warning for such products too, so they cannot go further without a package size, and later steps can rely on one existing.

The condition checks `pozycja.Towar.JednostkiMiary?.Count(...) == 0`. When `JednostkiMiary` is null, the null-conditional gives a nullable int that is null. In C#, null compared with 0 is false, so the `if` is skipped. A basket product with no unit list at all therefore slips through, while one with an empty list is caught. The existing comment even describes this. The code that follows probably looks up the "paczka" unit and expects to find one with `Przelicznik > 0`, so letting a null list through can break it.

The narrowest fix is to coalesce the count with `?? 0` before comparing. A null list then counts as "no package defined" and triggers the same MessageBox and `ok = false` as an empty list. I prefer this over a separate null branch because it keeps one message and one path. I also need to update the comment to match. A test should check three cases: a null list and an empty list both warn, and a list containing a "paczka" unit with a positive `Przelicznik` does not warn.